In the XunFei request code, the local holding the request signature is named `checkSum1`. The trailing digit suggests a second checksum that does not exist, which misleads readers. The variable should have a plain name matching the `X-CheckSum` header it fills, with request behaviour unchanged.

Before the POST request goes out, the method computes `XunFeiApi.GetMD5(APIKey + curTime + paramBase64Str, false, false)` and stores it in `checkSum1`. That value is used exactly once, as the `X-CheckSum` header, next to `X-Param`, `X-CurTime`, `X-Appid` and the other headers. Nothing in this block needs a numbered variable. The "1" is probably left over from an earlier draft, and it makes a reader look for a `checkSum2` or some other variant. Naming it `checkSum` matches the header and removes that question.

I'm keeping this to a rename of the local and its single use in `request.Headers.Add("X-CheckSum", ...)`. The hashed input, the `GetMD5` flags and the header order all stay the same, so the request bytes do not change. Before renaming I still need to check that the enclosing scope has no other local called `checkSum`, because C# would reject the clash. No new test is needed. Any existing call should produce the same headers as before.